Reactive values can be combined two at a time, but there is no direct way to combine three into one value that updates whenever any of them changes. Callers need a single reactive triple instead of nesting pairs and unpacking them by hand at every use site.

Right now the extensions offer a two-way zip for IRxVal. It casts the first value to IObservable, zips it with the second, and turns the result back into an IRxVal whose initial value is the pair of both current values. Anyone needing three values has to zip twice and then dig through a pair nested inside a pair. I want a three-argument zip that returns IRxVal<Tpl<A, B, C>>.

I'll build it from the existing pair zip: zip ra with rb, zip that with rc, then map the nested tuple into a flat triple with F.t. I'm not writing a new observable combinator, because reusing the tested pair zip keeps the behaviour the same, including the initial value. That assumes map on IRxVal keeps it an IRxVal and carries the current value through, which I should check. A test should confirm the initial triple matches the three current values and that changing any one source updates the triple.